Wiring loaded nodes to their sub-nodes, left and right branches, parents, content maps and source nodes is written out twice: once in the JSON data loader and once in the node repository, with nearly identical code. When one copy changes, the other can drift, so nodes loaded from JSON could end up linked differently. The JSON loader should link nodes exactly the way the repository does.

Today the JSON loader loops over nodeModels. It fills SubNodeModels, LeftNodeModels, RightNodeModels and ContentMapModels through its own private generic Find, which wraps matching ids in an ObservableCollection. Then it sets ParentNodeModel on each child and SourceNodeModel on each content map. NodeRepository does the same work inline when it loads a map, and MapRepository.RebuildHyperlinksInMap repeats the content-map part. I want the node and map linking to live in NodeRepository as two internal static helpers, LinkSubNodes and LinkContentMaps. The loader, the repository's own load path and RebuildHyperlinksInMap will all call them. The loader's Find and its ObservableCollection using then go away.

Edge cases: the repository's Find treats null id lists as empty, while the loader's Find did not. So a node with null SubNodeIdentifiers, LeftNodeIDs or RightNodeIDs now gets empty collections instead of a crash. LinkContentMaps takes an IEnumerable and does a linear FirstOrDefault search, so the loader passes maps.Values. That costs a scan per id, which is probably fine at these sizes. The node's MapModel assignment stays in the loader. A test should load JSON and check that children point back to their parent and content maps to their source node, and that missing ids are skipped.